The Bundy AI code does not compile. Several calls pass named arguments that the target methods do not declare, and the lipsync component is referenced through a namespace path that does not resolve. It should build again with the audio routing, taunt stomp and lipsync behaving as intended.

In this partial of BundyAIBase, the loop layer setup calls ApplyMixerRoutingToSource with restartClip: false. The taunt stomp calls PlayVanillaFootstepLocal with forceTauntStomp: true. The vocal lipsync lookup asks for Bundy.Visuals.BundyLipsync. None of these names match what the project now has. ApplyMixerRoutingToSource's flag is addOcclude, which the routing code elsewhere also needs to switch to from applyVanillaTraits. The footstep flag is tauntStomp. BundyLipsync probably resolves from the enclosing namespace, since the sibling files are dropping their usings for the Bundy sub-namespaces, so the extra qualifier has nothing to point at.

The fix is to bind to the real parameter names rather than add overloads or aliases that keep the old names alive. The intent of each call needs keeping. The loop slot passes false, which probably means it gets no occlusion, unlike the voice and saw sources that pass true. The stomp still asks for the taunt variant. The main check is that everything compiles. Beyond that, a test should confirm that loop slots get no occlusion and that a foot plant during the taunt loop plays the stomp.